The screens that fade with their transition build colors with pointless casts around TransitionAlpha and literal values, such as byte, int-of-float and byte 255 casts. The fades should look exactly the same, with that noise gone so the alpha handling is easy to read.

In this screen, the background box and each menu entry's text color get their alpha from (byte)TransitionAlpha. The comments in another screen call TransitionAlpha "the byte TransitionAlpha", so the cast probably does nothing here. The other screens have the same clutter: (int)(float)TransitionAlpha, (int)(255) on literals, and divisions by (byte)255. I am dropping these casts everywhere rather than changing the property. The aim is readability, not a change in behaviour.

The risk is overload resolution on Color. With R, G and B as bytes and a byte alpha, the byte overload still applies. If TransitionAlpha were actually a float, dropping the cast could select the float constructor instead, which expects 0–1 values. So I still need to confirm the property's type before trusting this. The same check applies to the 192 * TransitionAlpha / 255 expressions: they should stay integer arithmetic in the 0–192 range. A test should pin the drawn alpha at the start, middle and end of a transition, and it should equal the previous values.